The beast-energy bar in battle has no test coverage. A regression in how it fills or reports its value would go unnoticed. I want a test that proves a bar set to a share of its maximum fills to that share, shows the "current/max" count, and reports the reached value back to the caller.

The existing tests in this class build a GameObject, poke a component, and assert on its state. I want the same kind of test for UIBattleHelper's energy bar. The helper reads slider, lbEnergy and textureAnimal, so I create the object inactive and wire those fields first. Then I activate it and check that the label starts at "0/3000", which probably comes from its own initialisation. After that I call SetTargetSliderValue(1500, 3000, 0f, callback). The zero duration should let the animation settle quickly. I step FrameLoop twice, since one frame may only start the tween.

The test should pin three things. The texture fillAmount is 0.5, compared to three decimal places to allow float drift. The label reads "1500/3000". The callback receives 1500. Half of the maximum is a simple, readable ratio. Whether two steps are enough depends on how the helper schedules its update, so I still need to look at that. Finally I destroy the object so the test leaves nothing behind.